The manufacturing jobs test only covers opening a new job from the Process Jobs item, generating its operations and components, and recording it under the next JB number. Nothing checks what happens when a recorded job is adjusted afterwards. We need coverage showing that adjusting the job and changing its quantity to make updates that same job. It should keep its document number and not consume another JB number. It should leave a single by-product row, and the component quantity and cost should scale to the new quantity. Without this, a regression that duplicates jobs or leaves stale component figures would go unnoticed.

The existing test seeds a sample company with lngJBNumber set to 7, a MAIN location and a TABLE bill of materials whose component is four legs. It opens frmManufactureJobs through the panel's Process Jobs handler, adds the BOM, clicks btnGenerate and then btnRecord, and captures txtDocNumber. It then reads the database. It expects a tblManJob/tblManJobByProd row for JB-000000008 reading "0|WC1|TABLE|3|8", and one tblManJobCompInv row of TABLE|LEG|WC1 with decQty 4, decManQty 12 and decManAmount 60. Those figures are three tables at the legs' average cost of 5.

What is missing is the adjust path. A job that has been recorded can be reopened for adjustment through btnAdjust, and that is where a second insert, a second number or stale component lines would most likely appear. I want the same test to carry on inside the dialog rather than start a separate fixture. The job is already open there, and the scenario to check is the one a user follows: record, then immediately correct the quantity.

After the first record I click btnAdjust. I edit the by-products grid, flxByProducts, at row 1, column 8, which is probably the quantity-to-make column, and type 5. I commit with FinishEditing(False) and record again. I assert that StartEditing succeeds, because a read-only grid after adjust would otherwise fail silently. I also assert that txtDocNumber still equals the captured strJob, so the form itself reports the job as recorded in place. I deliberately do not click btnGenerate a second time. The expectation is that changing the quantity, or recording the adjustment, carries the new quantity through to the components. If the form only works when the user regenerates by hand, that is something this test should surface. I still need to check whether the form code meets it today or needs a fix alongside.

For the database checks, the job row should now read "0|WC1|TABLE|5|8". The trailing 8 is the value of lngJBNumber, which shows that no further number was drawn. I add Assert.False(dr.Read()) after that row. A duplicated tblManJobByProd or tblManJob row would otherwise pass unnoticed, since the query joins the two tables on strJBDocID. The component query already asserts there is exactly one row. Its expected values become 4 per table, 20 in total and 100 in amount. That is five tables at the same average cost of 5, and it also shows the old component line was replaced rather than kept beside a new one. The comment above that query changes from three tables to five.

The operations query on tblManJobOp that follows stays as it is. Whatever it expects must still hold after the adjustment, which also guards against the operations being duplicated on the second record.

I rename the test to ProcessJobsItemRecordsAJobUnderTheNextNumberAndAdjustsItInPlace and extend the header comment so the description matches the new scope. The whole dialog flow stays in one Using block, so the second record happens against the same form instance.